When the app builds its container, resolving InactivityTimerWorkflow picks up the toolbox UI's plain registration instead of the core one that supplies a cancellation token, a one-second check interval and the lock-out time. The constructor needs those values, so resolution fails or misconfigures the inactivity lock-out. The core registration should be used.

The core initialisation (012) now registers InactivityTimerWorkflow through a factory that passes CancellationToken.None, 1000 and Constants.InactivityLockOutTimeInSeconds * 1000L, because its constructor takes a token and two numbers. The UI-level IOCInitialisation.Load (018) then calls AddSingleton<InactivityTimerWorkflow>() again. That adds a second descriptor, and the container resolves the last one registered, so the type-only registration wins. The container probably cannot supply the token or the numbers, so resolution throws. Removing the line outright would also work today, but I would rather keep a fallback registration while not overriding the one from 012. TryAddSingleton does both, and I need the DependencyInjection.Extensions namespace for it.

There is an edge case. If 018 were ever loaded without 012 running first, the TryAdd would register the bare type, and that would likely fail when resolved. The LORROLIO loader's comment says 018 loads 012, but I should confirm the order inside Load. A test should build the app's collection, check that exactly one InactivityTimerWorkflow descriptor exists, and check that it resolves to the instance built by the factory.